The clipping controller and several gameplay scripts are hard to read. Variables are named with cryptic abbreviations or stale names, such as `child` for a node that need not be a child, `ptoM`, `temp`, `s`, `scal`, `pref` and `o`. A field is misspelled `clipperConroller`. Some methods store a value in a temporary only to return it on the next line. The bomb action checks against a bare `0`. I want these cleaned up so the geometry code is easier to follow and review. Nothing the game does should change: scores, clipping results, enemy speeds and amoeba spawning must behave exactly as they do now.

The clipper controller mixes careful comments with names that hide intent. `addToDictionary` takes a `PolyNode child`, but it scans any node's contour for horizontal edges, records them by Y and returns the index of the highest horizontal edge start. Calling it `child` and the list `childContour` suggests it only works on children, so I'll rename them `node` and `contour`. In the hole-renumbering loop, `ptoM` is an index taken from `pointsToMove`, so `pointIndex` says what it holds. `splitEdge` takes its list as `tempPoints`, and the summary comment repeats that name, yet the caller's list means the points to move. I'll align the parameter name and the doc comment so they match. The `temp` vector in the collider conversion becomes `point`.

Some methods only store a value in a temporary so they can return it. `getForClipper` rounds `value * 1000` into `result` and returns it, and `LogNode` copies `node.Contour` into a local before logging it. I'll return and pass these values directly. The rounding and the call order stay the same, so this changes layout only.

`executeBombAction` compares `type` against a bare `0` to choose between `ctDifference` and `ctIntersection`. I'd rather refer to a named value, probably a `BombAction` holder with `Intersect` equal to 0, and update the summary to mention it. The constant must really be 0, or callers that pass 0 will change behaviour. I also need to check how that constant is defined, because a name like `Intersect` for the value that runs the difference branch reads oddly. Before settling on it I want to compare it against what callers mean by 0. The other ways to go are an enum parameter or leaving the literal. An enum would change the public signature and every call site, which is more than a readability pass needs.

The same cleanup reaches the scripts that use the controller. In `ObjectsManager`, the field `clipperConroller` is misspelled, so every use of it has to change in one go. `path1` becomes `holePath`, the `foreach` variable `o` becomes `enemy`, and `getLifeBonus` returns its product directly. The explicit `(int)` cast on `Mathf.RoundToInt` does nothing and can go. The acid score variable `s` becomes `score`. In the amoeba spawner and amoeba controller, `scal` becomes `scaleFactor` and `pref` becomes `roll`, and the comments that mention these names have to change with them, or they would point at names that no longer exist.

There is one more spot in `AmoebaController.FixedUpdate`. It reads `transform.localScale` into `sc`, overwrites it with `Vector3.one` and writes it back. The first read is dead, so assigning `Vector3.one` directly does the same thing. The comment in `init` depends on this reset before pooling, so the reset itself has to stay.

Nearly all of this is renaming, so the main risk is a missed reference, and the compiler will catch any in C#. A test should still pin down the behaviour I'm preserving. `getForClipper` should keep rounding `value * 1000` as before. `executeBombAction(0)` should still run the difference and any other value the intersection. Split points should keep the rule that a point at exactly `renumberFromIndex` moves only when not `splitted`. Acid scores should stay 5, 10, 10 and 20, with 1 for other types. Pooled amoebas should come back with unit scale and a `cycleTime` of 0.5.